The private field in this collection-view helper class that maps each account to its items keyed by id is just called "dictionary". The name says what type it is, not what it holds. Anyone reading Add, TryGetValue or the remove method has to work out that it is a two-level lookup, first by account and then by id. Please give the field a name that describes its contents. Nothing about how the class behaves should change.

The class holds a Dictionary<Account, Dictionary<int, TItem>> in a private field named "dictionary". Add creates the inner dictionary for an account the first time that account is seen. It stores the item only if its id is not already there, so a duplicate id in the same account keeps the first item and Add returns false. TryGetValue returns false for a null account and otherwise looks through both levels. The remove method calls TryGetValue and then removes the id from that account's inner dictionary. The field name tells the reader nothing about the outer key being the account. That is the one thing worth fixing here.

I'm renaming the field to itemsByAccount. That names the outer key and the contents without repeating the type. I'm leaving the nested structure alone. I'm also not tidying the double lookups (ContainsKey followed by the indexer) into TryGetValue or GetValueOrDefault. That would be a behavioural refactor mixed into a rename, and it would make review harder. The doc comment about not being thread-safe stays attached to the field as it is.

The field is private, so every use should be inside this class: Add, TryGetValue and the remove path. I still need to search the project for reflection or string-based access to the old name, though that seems unlikely. No test should need to change. The existing tests, if any, should keep confirming that a duplicate id returns false, a null account returns false, and removing an item makes a later TryGetValue miss.